In crane_picker, the level-5 flag is called bigFish, but it actually switches the crane to the big tanks: limit 2, a stretched target, and the "big" children of TANKSINTRUCK. The misleading name makes the level logic hard to follow. It should be named for what it does, with no change in behaviour.

Right now crane_picker holds a private bool, bigFish, that defaults to false. When PlayerPrefs "levelConditions" equals 5, the level-5 block sets it to true along with limit = 2 and a target scaled to z 2.22. Later, after PARTS is moved onto the target, the flag decides whether TANKSINTRUCK.transform.FindChild("big" + index) gets activated. There is nothing about fish in any of this. The flag is purely about big tanks, so I am renaming it bigTanks. This fits the clearer names I am giving the level and radius values in the package-locations script.

The field is private, so its only readers and writers are the declaration, the level-5 assignment and the check. Inspector data is not affected. Behaviour must stay exactly the same: level 5 still activates "big" + index, and other levels still take the else path. A test would run level 5 and check that the big-tank children appear, then run another level and check that they do not.